Formatting a coordinate in decimal degrees ignores the configured decimal separator. With a comma separator, the value comes out wrong instead of showing something like "33,50°S". With a period separator, the output still follows the machine's regional settings. The masked value should always use exactly the configured separator, whatever the current culture, so that users everywhere see the same, correct coordinate text.

Right now, when Precision is nonzero, the code puts m_DecimalSeparator in front of the seconds mask and turns "#" into "0". The decimal-degrees branch then builds a custom format such as "00" + that mask and passes it to ToString. The problem is that .NET reads the format string itself. A "." in a custom format always means "the culture's decimal separator", so on a machine whose culture uses a comma, a configured "." still prints a comma. A "," in a custom format is a group or scaling character, not a decimal point, so a configured comma gives a scaled or mis-shaped number instead of "33,50".

I'll always put "." in the mask so the format string is valid. Then I'll pass a clone of NumberFormatInfo.CurrentInfo whose NumberDecimalSeparator is set to m_DecimalSeparator.ToString(). Cloning is needed because CurrentInfo can be read-only. Both the two-digit latitude call and the three-digit longitude call need the new format info. When Precision is 0 there is no decimal part, so the separator has no effect. Other places that use strSecondMask, such as any degree/minute/second branches, probably need the same format info, and I should check them. A test should cover -33.5 latitude at precision 2: it should give "33,50°S" with a comma separator, and "33.50°S" with "." even when the current culture uses a comma.